The monitor-picture editor has fallen out of step with the data model. The enumerations for installation direction, occupancy-group type, route-group type, line-group type, signal type, relay-block type, crossing-switch type and EKW type now use different member names. The code that places and draws switches, signals, routes, lines, buffer stops, permission groups and relay blocks still uses the old names, so the editor does not build. Each of these checks should use the current model values, with the same placement and drawing behaviour as before: which elements turn by 180 degrees, get occupancy display, or show start markers.

Today the element-insertion and drawing code branches on enum members that the data model no longer defines. The installation-direction checks compare against ESTWRootPrellbockgruppeEinbaurichtung.links and .rechts. The occupancy checks look for ESTWRootGleisfreimeldegruppeType.Weichenfreimeldung. The route, line, signal and relay-block checks use names such as Flankenschutz, Hauptfahrstrasse, Ausfahrstrecke, Zwergsignal and Gruppe. None of these resolve any more, so the file fails to compile. I have to re-point every comparison to the member that now carries that meaning.

The mapping is mostly one to one. Where a direction used to be "links", it is now Item2nach1 for signals, start-without-signal routes, line groups and relay blocks, each of which is still inserted turned by 180 degrees. For buffer stops the turned direction becomes Item1rechts. For permission groups it becomes Item1nach2. That split matters: both values belong to the same direction enum, so I should not copy one value blindly across both places. The switch-occupancy display (WEgfm) and the track equivalent (wsgfm) now key on Achszaehlung. Zugfolgestrecke maps to Strecke_ZBZugstrassengruppe and Ausfahrstrecke maps to Strecke_SBZugstrassengruppe. Flankenschutz maps to Fahrstrasse_Mittelweichenstart, Ausfahrstrasse to Fahrstrasse_Deckungssignal, and the dwarf-signal group-exit case to Lichtsperrsignal. The relay-block Gruppe and Erlaubnis types become RelaisblockAnfangsfeld and RelaisblockEndfeld. These last two drive isGroupOneTimer, isErlaubnisfeld and whether a start marker is added. The fallback defaults also need new values: an empty crossing-switch type falls back to DKW, and a null EKW type falls back to AbzweigA.

I considered adding a translation layer that keeps the old names and maps them internally. I rejected it because it would leave two vocabularies in the code. Other places in the project are already being moved straight to the new names, such as the switch-type checks, the Vorsichtsignal spelling, and the route-group flags in the parallel drawing code. Renaming in place keeps the logic identical and the comparisons readable. I will also update the explanatory comments so they name the current members, for example the note on which direction turns for buffer stops versus permission groups.

One edge case deserves a look. The old Hauptfahrstrasse branch for RgStart/RgZiel now compares against Zugstrasse. Zugstrasse is also the value that sets isZielsignal in the final else branch. A Zugstrasse group with RgStart or RgZiel set will now take the start-without-signal path before the else is reached. I should confirm that this is the intended reading of the new model and not an accidental shadowing. The parsing behaviour stays as it is. A non-empty crossing type must still match a member name exactly for Enum.Parse, and an empty EKW string still reaches Enum.Parse and throws, because only null takes the default. Saved files that hold the old member names as text will probably not parse under the new enums. That needs checking at the loading side.

Beyond this file, every remaining reference to the retired member names has to move as well. The compiler will flag them, but semantic pairs such as left/right direction need manual care rather than search-and-replace.

Tests should pin down the visible outcomes. A signal, route, line or relay block with Item2nach1 is inserted at 180 degrees, and other directions at 0. A buffer stop with Item1rechts gets arrow 180, and a permission group with Item1nach2 gets Winkel 180. A switch whose occupancy group is Achszaehlung gets the occupancy display, while missing or negative-index groups do not. An empty crossing type yields DKW and a null EKW type yields AbzweigA. A RelaisblockAnfangsfeld adds a start marker even when ShowErlaubnisfeld is false.